In the note preview, the photo and recording icons stay stale. When a note's photos or recordings change, for example after a photo is deleted, the icon does not update until the page is reopened. Both icons should refresh on screen straight away.

The view model has two image properties, and neither tells the binding when it changes. The ImgZdjecia setter only stores the value in _imgZdjecia, and ImgNagrania is a plain auto-property. The documented refresh method, which takes 1 for the photo icon and count and 2 for the recordings icon and count, can assign new images. But the bound Image elements probably read each property once and never learn about later assignments. That matters more now that deleting a photo really removes it from the note, so the photo set can change while the page is open. The count properties such as IloscNagran may need the same check.

The code-behind already uses a trick for the lists: it sets ItemsSource to null and then rebinds it. Doing that for single image properties would spread view plumbing across pages. The class already has NotifyPropertyChanged, so I will give ImgNagrania a backing field, _imgNagrania. Both setters will raise the event with their exact property names, "ImgZdjecia" and "ImgNagrania". The setters raise the event even when the value has not changed, which does no harm.

A test should subscribe to PropertyChanged, assign each property, and check that the event arrives with the right name.